The test suite covers running but says nothing about the props along the track. Nothing checks that a bamboo sword set stays hidden until its music starts and then falls as the player approaches, that several spinning hammers on screen are out of step, that buckets explode and are removed both when met and when struck, or that the water ripple runs only while the player is in the water zone. These are easy to break without anyone noticing. I want tests that pin each of these behaviours down through the play host, the way the running tests already do.

The existing run tests drive the game through the play host: they start a session, send commands such as "click Play" or "wait", and read game state directly. I want to add a new test class beside them, one test per prop family, using the same helpers: Play.Start, Play.Until to wait for a condition, and Play.Place to drop a prefab a set distance ahead of the player. Pickups such as coins, the magnet and jump boards are covered in their own file, so this class only deals with obstacles and effects.

For the sword set, I wait until some zhulintrigger under map._this.zhulinobj holds a zhujian. I check that every child blade starts both inactive and with its renderer off. The "zhujianmusic" audio must not be playing after 5.4 seconds and must be playing 0.2 seconds later. At that point every blade is active but "fall" is not yet playing. Once the set's z is within 1.9 × 400 of the player and another 0.04 seconds have passed, every renderer is on and "fall" is playing. In the same test I wait for at least two active "muchui" objects, read their "muchui_xuanzhuan" animation times, and require each to lie between 0 and 20 and all of them to differ. Distinct values are the real check that the hammers swing out of step.

For buckets I place gunshiarr[0] and confirm that the explosion's "fire" child is inactive until a "touch hit", active straight after, and that the bucket is destroyed 0.3 seconds later. Then I place gunshiarr[1] and expect touching "bucket" to report "(solid)" and the explosion's ParticleEmitter to be emitting, and again the bucket is gone after 0.3 seconds. For the ripple I wait for Maptype.shuimian. Emission must be off at that moment and come on within 5 seconds. It must still be on 10 seconds later, and it must go off within 5 seconds once GameManager.lap reaches 2.

The harness also has to change. The fake zhujian prefab needs its "fall" clip given a length of 1 second. Without a length the clip probably ends the moment it starts, and IsPlaying("fall") would never hold long enough to observe. The timing windows are deliberately narrow around the sound's start so that a delay that drifts either way fails the test.